The skeleton effect's lifetime constant is misspelled (SkecltonDel), and the skeleton and gyuin sprites fade out using a hard-coded 60 rather than their effects' lifetimes. Retuning a lifetime would leave the fade out of sync. The name should be fixed and each fade should follow its lifetime.

Today the model declares the skeleton lifetime as SkecltonDel = 60 and uses it in Update. Once substatus reaches that value, Update adds the effect to _effectArray2remove. The two sprite classes compute opacity on their own, as (60 - substatus) / 60. The 60 happens to match both SkecltonDel and GyuinDel now. If either lifetime changes, though, the sprite stops being in step with removal: it is either removed while still partly visible, or its opacity goes negative first. The typo also makes the name awkward to reference from the sprites. So I'll rename the constant to SkeletonDel and keep its value at 60.

In each sprite, the fade should reference its own model constant: SkeletonDel for the skeleton sprite and GyuinDel for the gyuin one. Both are integer constants, so the difference has to be cast to double before dividing. That cast preserves the fractional result. Any other code still using the old name has to be updated too. A test should check that opacity is 1 at substatus 0 and reaches 0 exactly at the lifetime threshold.